FocusGroup can fail when its Widgets list holds a null entry, for example a widget that was destroyed or never assigned. Going backwards with FocusPrev, or checking whether any widget is focusable, breaks on that entry. Null entries should be skipped everywhere, the same way FocusNext already skips them, so that focus navigation never breaks.

FocusNext already skips null entries in Widgets. Its mirror, FocusPrev, does not: its doc comment even says "null entries are not checked here". So when the loop lands on a null slot, reading Widgets[FocusedIndex].isActiveAndEnabled dereferences null. The loop over all widgets that returns true on the first active one has the same gap, and so does the loop that picks the first active widget to set FocusedIndex. A null that one of these loops reaches throws instead of being passed over.

The fix that fits is to guard each isActiveAndEnabled check with a null test. Null slots then count as not focusable, which matches FocusNext. I could strip nulls from the list up front, but that would move indices under FocusedIndex, so per-check guards are the smaller change. I'll also correct the FocusPrev comment.

Tests should cover three cases: FocusPrev stepping over a null entry, a list that holds only nulls being reported as having nothing focusable, and initial focus landing on the first non-null active widget.